The presentation timing classes are inconsistent about how they read XML. Some take one reader type, others take differently named readers, and the namespace constants they compare against use mixed spellings and even different holder classes. FromColor, the source colour of a colour animation, is one of them. Its base class is also written with a shorter qualified name than its sibling colour classes use. The goal is for FromColor to parse a p:from element through the same shared reader and the same namespace constants as the rest of the presentation code, so the whole library builds against one reader abstraction. Parsing behaviour must not change.

FromColor has an internal constructor that takes a PowerReader and hands it to Load. Load walks nodes until it reaches the end of p:from, which is either an empty element or an end element in the Namespace.p namespace. On the way it recognises six DrawingML colour start elements in Namespace.a: hslClr, prstClr, schemeClr, scrgbClr, srgbClr and sysClr. Each match builds the matching Drawing colour object from the same reader and stores it in the inherited color field. Because each new match replaces the previous one, the last colour found wins. The IsStartElement checks stop closing tags from creating a second object.

The need is consistency. Siblings such as PenColor, ColorValue, FromLocation and FloatValue are moving from PowerReader, XmlParser and XmlPartReader to InternalXmlReader. Their namespace checks are moving from Namespace.p, Namespace.a and SchemaNames to Namespace.P and Namespace.A. FromColor has to follow, or it stops compiling once the Drawing colour constructors expect the new reader. I keep the loop structure and the order of the branches exactly as they are. I only change the reader parameter types in the constructor and Load, and the namespace constant names. I also write the base class as Office.Drawing.Color, the way PenColor and ColorValue now write it, so all three name the same base type. I could rework the loop to share code with ColorValue, which holds almost the same colour dispatch, but that would widen the change beyond a rename.

Other code has to change with this. Whatever constructs FromColor, probably the colour animation behaviour parser, must now pass an InternalXmlReader. The constructors of HslColor, PresetColor, SchemeColor, RgbColor, RgbHexColor and SystemColor must accept that type. Namespace must expose P and A with the same URIs the old lowercase members held. I still need to check that, because a wrong URI would silently make every check fail. If the end-of-element test never matched, the loop would run past p:from.

A test should load a p:from holding a single srgbClr and check that the result is an RgbHexColor. It should load one holding scrgbClr and check for an RgbColor. It should load one holding two colour children and check that the second wins. It should load an empty p:from and check that color stays null and parsing ends at that element. Finally, it should confirm that the reader is left on the p:from end node so the caller can continue.